A pipe run in a CPW flow layer that goes all the way to the last cell of the last row may not be converted correctly: it could be dropped or come out too short. That case is untested. We want a guarantee that it becomes one UPW object with the full summed length.

The tests cover simple conversions, such as a single symbol in the GESCHOSS layer of the HZ trade. None covers a run of "Rohr" cells that closes at the very end of the grid. That end is where run-collecting logic usually goes wrong, because no next cell comes along to trigger flushing the open run. Instead of guessing how `Converter` walks the grid, I want a test that states the expected result directly. No production file changes with it, so the test pins down behaviour that should already hold.

I build a 3×1 document with one trade (`CPWTrade(3)`, which probably maps to "HZ") and a flow layer (`CPWLayer(1, 3, 1)`, probably "VL"). Every cell holds a "Rohr" symbol of length 1.5. I call `Convert(cpw, false)` and assert two things: the VL layer holds exactly one object, and its `Length` is 4.5 to six decimal places. A single row keeps the grid end and the row end in the same cell.